On a PC whose regional settings use a comma as the decimal separator, a Cyclops firmware version such as "L1X2" is not read as 1.2, so the 9-route option may not be enabled. Version parsing should give the same result whatever the PC's culture, matching how the device layer reads the version.

The CyclopsFirmwareVersion setter only acts on a changed value. For versions starting with "L", it replaces 'X' with '.' and calls float.TryParse on the rest of the string, and that uses the current culture. Under a culture such as German, '.' is not the decimal separator. "1.2" then either fails to parse or parses as something other than 1.2, so the versionNumber > 1f check no longer works as intended. The 9-route flag depends on a PC setting instead of the firmware.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number. I keep the 'X'-to-'.' replacement, because under the invariant culture '.' is exactly the decimal point. The doc comment needs rewording, since it currently says the parse uses the current culture. A test should set CurrentCulture to a comma-decimal culture and check that "L1X2" enables 9 routes and that "L1X0" leaves the flag unchanged.